When a StickerPacksRewardSignal is dispatched today, it does nothing: the signal exists only as a singleton with no command behind it. Sticker pack rewards should actually be granted to the player when the signal fires, so rewards earned in game reach the sticker book.

The sticker book configuration binds StickerPacksRewardSignal through injectionBinder as a singleton. That lets code inject and dispatch the signal, but nothing reacts to it. Another configuration carries a comment saying the StickerPacksRewardSignal → StickerPacksRewardCommand mapping would be added once ILandmarkService's IAutoPlaceLandmarksService is in the build. The command's dependencies now appear to be available. So I switch the binding to commandBinder, mapping the signal to StickerPacksRewardCommand in the same way GainRewardFromStoryTellerSignal is mapped a few lines below. I also delete that comment in the other configuration.

I keep the mapping in this file and do not add it where the comment sat. That way the signal is bound in only one place, so it cannot be registered twice, and the plain injectionBinder binding does not sit beside the command binding. I still need to check that every injection point for the signal resolves through the command binder. A test should dispatch StickerPacksRewardSignal and check that StickerPacksRewardCommand runs once and grants the packs.